The test for ContractExtensions.ShouldBillInSystemCurrency no longer builds. It calls the contract and setting helpers with argument names and enum members that don't exist. It needs to build against the real helper signatures and domain enums and still check only the two currency flags.

The test builds its contract through ContractProcessHelper.CriaContrato. It passes `type:`, `ContractTypeEnum.Rental` and `automaticBillingActivation: true`, but the helper's parameters are `id`, `tipo`, `status` and `closeWhenBalanceIsZero`, and its contract-type default is now `ContractTypeEnum.Customer`. The setting call uses `automaticBilling`, `maxDays` and `billingCurrency`. Those names probably no longer match CriaSetting either, and I still need to check its current parameter list. Other suites are being moved to the same vocabulary: Customer/Provider, Measurement, Percentage. So this file has to follow them rather than the helpers bending back to it.

I'll pass `tipo: ContractTypeEnum.Customer` and keep `status: ContractStatusEnum.Active` explicitly, even though it now matches the default, so the fixed inputs stay visible. I'll drop the automatic-billing argument. For the setting, I'll pass only `billingSystemCurrency`, so the neutral-value arguments go away. The comment then has to say that only the setting flag and the contract's BillinginSystemCurrency, which is still assigned after creation, can affect the result. The assertions stay as they are: the test should still pin down every combination of those two flags.